Several list screens each define their own private helper for toolbar buttons that act on the selected grid row, and the copies behave differently. In the agricultural years screen only "Alterar" repaints the grid afterwards. "Consultar", "Excluir", "Encerramentos" and "Histórico" leave the grid as it was, so it can show stale rows. The budgets and orçamentos screens do repaint after every row action, and the budget accounts screen never does. Every row-action button on these screens should run its action on the selected row and then repaint the grid, the same way on every screen.

Today this view builds its row buttons with a private `botao` helper. It wires Click to call the action with `grid.SelectedIndex()` and nothing more. "Alterar" is the exception: it goes through `viewModel_AlteraAnoExercicio`, which calls `viewModel.AlteraAnoExercicio` and then `grid.Refresh()`. So the refresh behaviour depends on which button was clicked. The budgets and orçamentos views carry their own copy of `botao` that always refreshes, and the budget accounts view has a copy that never does. The root cause is copy-paste drift: four near-identical helpers, each tweaked on its own.

I want one helper in the base class in GRBase.generico, next to `gradeDeLista` and `coluna`. It runs the action on the selected index and then repaints the grid. I'm making it protected static and passing the grid in, because `grid` is a field of each subclass rather than of the base. That also matches how the other builders there are static. Keeping per-view helpers and just adding `Refresh` to the two that lack it would fix the symptom but leave the duplication in place, so I'm not doing that. With the refresh built in, the special `viewModel_AlteraAnoExercicio` wrapper has no purpose, and "Alterar" can call `viewModel.AlteraAnoExercicio(i)` directly like the others.

The `Facilities.classes` import in these views was probably there for `SelectedIndex()`. Once the helper moves out, the views may not need it, but I should check that nothing else in each file depends on it, and that the base file already has access to that extension. Button names and captions must stay exactly as they are, since other code or tests may look buttons up by `Name`. "Incluir" and "Atualizar" here keep their own plain buttons because they don't act on a row. An extra `Refresh` after "Consultar", "Excluir" or "Histórico" should be harmless. Whatever `SelectedIndex()` returns when no row is selected is passed through as before, so that behaviour does not change.

A test should click each row button on this screen and check two things: the matching view-model method receives the selected row's index, and the grid is repainted afterwards. The same checks should cover the budgets, orçamentos and budget accounts screens, so that all four behave alike.